When a plugin processing step has the same name as a workflow, ignoring case, the source lists the step with a suffix such as "sync orders [1]". Asking for that step's run history by the suffixed name then fails with "No processing step named". The history request should find the step and return its runs, so history matches what the source lists.

FindProcessingStep passes the requested resource name and the processing steps loaded with their history to WorkflowHelper.GetUniqueStep. That method builds suffixed names only among the steps, ordered by name and then CreatedOn. ConvertToResource names the workflows first, and a step's suffix also counts workflow names, so a step called "sync orders" becomes "sync orders [1]" next to the workflow "Sync orders". GetUniqueStep never produces that name, so the lookup returns null and the ArgumentException is thrown. Rather than relaxing the name matching, I want to rebuild the same names in the same order. So GetUniqueStep also takes the workflows and hands out their names first, in GetUniqueFlow's order. FindProcessingStep has to load those workflows with the same history window and WorkflowOptions flags as the source. Otherwise the name counts drift, for example when IncludeDraft changes the set.

For the test, the fixture gets a second step named "sync orders" and a fourth async run on it. The source must report that step under "sync orders [1]" with status 0. ProcessingStepHistory for that name must return exactly one row, with RegardingObjectName "Account 4".